The CSV tests read the print-range screen's message from the global form after the whole program has run and closed. Now that the harness starts the program through its real Main, that global is not a reliable place to look once the run ends. The tests should check the message produced by the CSV key press itself. The "no selected file" case also clears the selected-file setting before the program starts, so startup may overwrite it. That case should clear it on the screen, just before the key press, and confirm that no CSV file is written.

In the CSV tests, RunCsv drives the print-range screen. It ticks the radio button picked by index, lets the caller adjust the screen, presses key 8 with cntFkey_Down_Chk(8), and returns the CSV lines or Nothing. The tests then assert on gFrmプリント範囲.CntFP.mcntFPstrMsg after RunCsv or RunProgram returns. By that time the program has finished: key 1 (終了) has closed the screen, and the harness now calls Main(), which shows the host form with ShowDialog instead of Application.Run. The new guard in FrmMT2162B_Shown shows that gFrmプリント範囲 can be Nothing at some points. Reading the global afterwards depends on teardown I don't control, and the message might not be the one the CSV press left.

So I'll keep the message in a field on the test class and copy frm.CntFP.mcntFPstrMsg into it inside RunCsv's screen callback, directly after key 8. That pins the message to the press under test and to the screen instance the harness passes in. I could instead use the screen that RunProgram now returns. But that still reads the message after key 1 has been handled, and key 1 might change it, so taking it at the moment of the press is tighter. The successful-export test and both Msg(17) cases, with all checkboxes cleared and with a store range of 3 to 2, then assert against the captured field.

The Msg(21) case currently sets CommDB.mstr選択File to "" before RunProgram and presses key 8 by hand. With Main() running the real startup, the program probably sets the selected file during load, so clearing it beforehand likely has no effect. I'll route this case through RunCsv with radio 3 and clear mstr選択File in the on-screen callback, right before the press. That also lets me assert that RunCsv returns Nothing, meaning no file was produced. I should check whether RunCsv deletes any stale file at mstrFile first. Otherwise a leftover file from the previous case could make that Null assertion misleading.

The tests should pin down three things. The successful export gives a message containing Msg(27) alongside the expected rows. Both invalid-selection cases give exactly Msg(17) with no file. An empty selected file gives exactly Msg(21) with no file. Each case follows Reset() and its own data, so the field is rewritten on every run. It is only stale if the callback throws before the assignment, and the harness already rethrows that failure.